The settings box has a row for the player's name, but renaming the player there does not show up on the map: the doorway sign should show the player's current name. Once a new name is typed and confirmed, the sign should read it straight away, without a restart.

Job 13's test already checks several things. The neighbour's name box offers a default name, refuses a blank one and keeps the typed name trimmed, and after a restart the settings box's C4/Name row offers "Rosie" again. Nothing yet exercises the player's own name row, P0/Name, or checks that the map's DoorwaySign, a MapSign, tracks the player's name. I will extend this test rather than add a new one, because it is already at the right point: launched, restarted, and standing in the settings box. The test closes the neighbour's box with OK, clicks P0/Name, sets the input to "Sam" and confirms. It then asserts that the sign's signText reads "Sam" at once, looked up through MapManager.Current.GetMapEnviromentObject("DoorwaySign").

The other half of the work is making the rename refresh the sign. Probably the sign reads the name only once, when the map loads, so confirming a new name needs to update it. The Arabic test elsewhere expects the sign to show the default name "لاعب" with its letters joined. That means the sign's text has to go through the same shaping as the other labels, and it must be re-read when the language changes, not only when the name changes. The exceptions list should stay empty throughout.